When grain segmentation is cancelled, or a particle throws during the parallel loop, the per-thread image copies made from the BSE tile never get disposed, so their memory leaks. These copies should be released on every exit path, including cancellation and errors.

Right now the per-thread image lists live in a ThreadLocal created with trackAllValues: true. Each one is built under a lock on bseTile. After RunForEachInParallelInReleaseModeButSequentiallyInDebugMode returns, the code walks tlsImages.Values and disposes each list. That dispose call only runs if the loop finishes normally, though. The loop takes cancellationToken, and the per-particle check probably throws an OperationCanceledException. Any exception from a particle's work would also skip the dispose. The using block then disposes only the ThreadLocal itself, not the image lists it holds, so those copies leak.

I'll put the loop in a try and move the existing dispose loop into the matching finally, still inside the using. That way tlsImages.Values can still be read when the finally runs. I'm choosing this over catching the exceptions because the caller should still see the cancellation or error unchanged. A test should cancel partway through, then check that every created copy has been disposed and the exception still reaches the caller.